Saving a Huff model from the modeling wizard only works at once. Other analyses can be deferred as a project task and run later, but a model cannot. The wizard's name step also does not treat models the way it should: it needs to propose a name that is free in the project's Models Parameters folder and ask before an existing model there is replaced. It should not offer a report either, because a model produces none. The saved item must stay as it is today, with the same folder, parameter, comments and category, so Huff trade areas keep finding it.

Today `Execute` in the modeling component does all the work inline. It takes the name, comments and `HuffModelVariables` from the result properties and opens the active project's `ModelsParametersFolder`. It deletes any item with the same name and creates a new one, throwing a `BAException` if that fails. It then sets the `HuffModelUtilities.VariablesParameter` parameter to `variables.GetAsText()`, stamps the item with the component's `Category` and `Name`, sets the comments and saves. Because the save is plain code inside the component, there is nothing to hand to a deferred task. The component also does not override `ItemsFolder` or `MakesReports`, so the shared name page has no way of knowing the model's home folder or that no report applies.

I'll move the saving into a geoprocessing function, `GPSaveHuffModel`. Its parameters are the model name, the comments and the variables as text, so it does exactly what the inline code did. `Execute` then fills the function's parameters. If the `TANamePage.DEFER_TASK` property is a true bool, it calls `DeferTask` with the task name from `DEFER_TASK_NAME`, the `BAExecuteFunction` task type and the component's GUID. Otherwise it calls `ExecuteGPFunction`. This reuses the deferral path the other components already use instead of inventing a new task kind. I override `ItemsFolder` to return `ModelsParametersFolder` and `MakesReports` to return false, so the name page checks the right folder and hides the report options.

There are a few details to get right. `ParameterInfo` clears and rebuilds the parameters, so I have to read it before setting any string values. The function runs outside the component, so it cannot read `Category` and `Name`. It writes "Modeling" and "Huff Model" literally, and I still need to confirm that these match the component's values, or Huff trade areas may not list the model. Comments could come back null from the parameters, so the function falls back to an empty string. The defer flag may be missing or not a bool, and the `is bool` check makes that case run the save at once. The delete-then-create replacement is kept, so a same-named model is still overwritten, and now the name page asks first.

Tests should check that an immediate save creates the item in Models Parameters with the variables text and comments. A deferred save should create a task and no model item until the task runs, and then the same item should appear. The existing modeling test that builds the size model should still pass. The shared name-page test should show that a free name is proposed in Models Parameters and that replacing an existing model is confirmed first.